The test suite does not cover inverting the mode of an Obvolio swing gate. We want a test showing that the swing gate flips its mode on its controller and does not open, so a regression in this gate-specific behaviour gets caught.

The tests already check the service-mode state of the entry controller through m_wejscie.TrybSerwisowy, and they drive gates created by the Bramka helper. InvertGateMode on the swing gate (TicketGateType.ObvolioUchylna) has no direct test yet. I want one that builds the swing gate on m_wejscie.Port and calls InvertGateMode through BezKontekstu. It should then check the exact commands the controller receives: first "aktualny_tryb" to read the current mode, then "pozycja_serwisowa" to switch to service. Checking the whole sequence also pins down that no open command is sent.

The test should also assert that the gate reports TicketGateModeType.Serivce afterwards. That enum spelling is odd, but it is the existing name, so I use it as it is. The starting state is probably normal mode on the fake controller; that is worth confirming before relying on the order of the commands.